When a V8 property (buken) import fails during the bcp/attach step or in the migration procedure, the service still reports the import as completed. It also goes on to run the V8 property check and its follow-up processing as if the import had succeeded. Failed imports should finish with an error status, and the follow-up check should run only after a successful import, so users and callers can tell a broken import apart from a good one.

Right now the V8-to-V9 property check runs whenever the check procedure returns SqlServerConstant.RETURN_VALUE.SUCCESS and yields a row. It does not look at the outcome recorded in ret by the earlier steps. At the end of the block the code always calls setStatus with R550_BUKEN_TAKING.PROCESS_COMPLATE, after deleting the temporary .ldf and .mdf files. So a failed bcp/attach (ret = 1) or a failed migration procedure (ret = 3) is reported as complete. The ret codes are inferred from how ret is used here, and I should confirm them where ret is assigned.

I gate the check block on ret equalling (int)PROCESS_COMPLATE as well as the existing conditions, so follow-up processing never runs on half-migrated data. I keep the single setStatus call at the end and choose PROCESS_ERROR when ret is 1 or 3. That way the file cleanup still runs on failure, which is better than returning early and leaving files behind. Other ret values keep the complete status, which matches current behaviour. The exception path is a separate catch and I am not changing it. Tests should pin down three things: ret = 1 and ret = 3 each end with PROCESS_ERROR and skip the check block, a successful run still ends with PROCESS_COMPLATE and runs the check, and the temporary files are deleted in every case.